Input events popped from the reader's input queue report the wrong time: previousInput and currentInput are correct, but dateTime() does not return when the change happened. The item's timestamp should match the reader clock at the time of the event, so callers can log input changes accurately.

Today popInItem creates an InputEventItem with its internal default constructor and then has nortavio_io_popInItem fill internalInputEventItem in place through ref. That constructor builds the DateTime wrapper from internalInputEventItem.m_dateTime while the struct still holds its default value. The wrapper probably takes its own copy at that point, so filling the struct afterwards never reaches it and dateTime() stays at the zeroed time. The input values read straight from the struct, so they look right, which hides the problem.

I will let the native call fill a standalone Native_NORTAVIO_InputEventItem first. Only when rc is positive do I build the item through the existing ref constructor, which copies a filled record. A negative rc still throws and zero still returns null. Fixing the wrapper to point back into the struct would be more fragile. Next I update the header comment and the default constructor's comment to describe the new flow. The test sets the system clock to a known value, pushes an input change, and checks that the item's dateTime string starts with that minute, not just that the date is valid.